The mirror twin does not set off voice-over triggers, so lines meant for the twin's entry never play. A line with no audio file also clears the current line's length, which cuts short logic that waits on a line that is still playing. Triggers should fire for the player or the twin, and a missing-file line should leave the current length alone.

At present VoiceOverCore.Play sets currentClip before it checks for null. A line with no file therefore resets GetCurrentClipLength to 0 even though the earlier voice is still playing. In a level whose start line has no file and comes after a mind-image line, the 3 s length gets wiped. The fix is to return early on a null clip and assign currentClip only for a real clip. VoiceOverTrigger checks only MainPlayer, so I am widening the check to accept MirrorPlayer as well.

The sound test's constructor and one assertion both rest on the old reset. The constructor calls Play(null, null), probably to clear state between tests, and that call no longer clears anything. The assertion expects length 0 after playing "L_dawn_02_exit". Both have to go. The mind-image test should move the twin onto the image instead of the player, then run past the file-less start line and check that the length stays at 3.